The protobuf message classes initialize their backing fields with redundant casts such as (int)0 and (uint)0, and in some places repeat that cast inside DefaultValue attributes. This is noise that makes the message definitions harder to read and review. The request is to drop these casts across the message files while keeping every field's type, default and wire behaviour exactly as it is.

In this file, the ClientLobbyLuaMessage fields _Port, _BattleId and _AuthKey are written as (int)0, (int)0 and (uint)0. The literal 0 already converts implicitly to both int and uint, so the cast does nothing. The same pattern appears in the ServerMessage classes: _TeamType, _SelectTalentCol, _Port, _BattleId, _Start and _Count. Two of them also carry (int)0 and (int)-1 inside DefaultValue. Plain literals give identical values and identical attribute overloads. I am not adding attributes or changing ProtoMember tags or data formats, so serialization stays untouched.

The edge case that matters is _Count. Its comment says the initializer and DefaultValue must agree, because an omitted Count has to decode to -1 and stay distinct from 0. So I change both together to plain -1 and keep them in step. Any existing round-trip test should still show the same result: a message with default Port, AuthKey and BattleId omits those fields, and an omitted Count decodes to -1. I don't expect other call sites to need changes.